The community test site still sets up main's tables differently from every other module. Main's id is "Main" but its folder is "main", so the fixture shells out to `ln` to make a temporary link before running main's install scripts. That ties the tests to a Unix tool and can leave the link behind if something fails. Main's scripts should install the same way the other modules' do.

Separately, nothing checks that the private-message, blog and forum entities refuse saves their own rules forbid, or what messages they give. Those refusals should be covered by a test.

Today the CommunitySite constructor joins Root with "nordenex/modules" and starts `ln -s main Main` there. It then calls Host.ExecuteModuleSql for Nordenex.Main.BXMain with "install*.sql", deletes the link, and only then loops over search, communication utility, blog and forum, running the same call for each. The comment gives the reason. Main's id is "Main" and its folder is "main", so on a case-sensitive file system the installer looks for the folder under the id and only finds it through the link. This special case is brittle. It depends on an external `ln` and the process's working directory, and the File.Delete is not in a finally, so an install failure leaves a stray "Main" link in the site tree.

I want BXMain treated like any other module: first in the same foreach, followed by search, communication utility, blog and forum. It has to stay first, because the other modules' scripts probably rely on main's tables. This only works if the folder lookup behind ExecuteModuleSql, or main's installer, resolves "Main" to "main" by itself. That part lives outside this file and still needs a look before I drop the link. I prefer that to keeping the link or hard-coding the folder name in the fixture, because the lookup then works the same for every caller. The InstalledSite fixture already puts BXMain ahead of the given modules and would hit the same lookup, so it benefits too.

With the fixture simplified, I also want a test of entity rules. A small helper runs an action and returns the exception's message, or "saved" if nothing throws. The test then builds one newline-joined string, so a single Assert.Equal shows every case at once. Inside site.Host.Run I create an owner and another user, a folder belonging to the other user, and a private-message topic started by the owner. I set its StarterId through SetValue and read its id back with GetValue<int>("ID").

The cases cover seven refusals:
- a private message to topic 999999
- a mapping that puts the owner's topic into the other user's folder
- a folder for user 999999
- a blog with no owner
- a blog slug "bad slug!"
- a published post with no author
- a forum topic that is created, deleted and then updated

Two of these need care. The slug refusal is raised by the property setter, so that lambda only constructs the blog and never calls Create. The forum case has to run create, delete and update inside one lambda so that only the final Update's message comes back. The id 999999 is assumed not to exist as a topic or user in a fresh site.

The test should pin the exact messages the code throws today. For the private-message checks these are "The topic was not found.", "The folder belongs to another user." and "User does not exists". For blog and forum they are "The blog has no owner.", "Value 'bad slug!' contains not allowed characters!", "The post has no author." and "The topic is not found.". If any case returns "saved", the assertion shows which rule stopped holding.